After pressing resume, the countdown popup should open first and only then count 3, 2, 1. Today the count starts at once with no opening. The whole sequence should run on unscaled time, show each number once, and then close the popup so play continues.

Today the resume popup's animator state is itself the count. It starts showing numbers as soon as it opens and closes by playing backwards. The wanted behaviour is an opening that passes to the count only while playResume is true. The count's last event closes the popup by running the opening in reverse. playResume has to be false at that point so the reversed opening does not pass on again. Otherwise the count would start over, which is probably the main risk. Because the count now begins later, the popup test that checks the number reads it at 1.5 s after resume instead of 1 s.

The run test should not simply check that the number is 3, 2 or 1 and then wait 6 s. It should sample the number every 0.25 s and record each change, skipping empty text. It should assert the sequence is exactly 3, 2, 1, with no repeats and no restart. Within the sampled window the popup must be hidden, timeScale back to 1, and isPasue cleared. Before the count, time must stay frozen and the player must not move.